When a booth's call is settled, the shared orders grid is meant to be emptied, but the way it is cleared today does not reliably work. A string is not a valid data source for a DataGridView, so clearing can probably fail or leave stale orders showing. The settle step should empty the grid cleanly for every booth, across all the booth forms, so the next customer's orders start from a blank grid.

When a booth's call is settled, the handler resets the running total, sets `lblsum1.Text` (and the other booths' labels) to "0.00", and then sets `objPOrders.dataGridView1.DataSource` to an empty string before calling `StopTimer` and `PopulateUnPaidCalls`. A DataGridView only accepts a list-style source, such as something implementing IList or IListSource, or null. A string is neither, so this assignment most likely raises an ArgumentException. That would break the rest of the settle sequence, or at least fail to unbind the old orders. The comments say the orders grid is shared by all booths and that settling any booth should clear it, so the intent is to unbind it completely. Null is the documented way to do that. I considered binding to an empty DataTable or clearing rows instead, but that would keep a schema around for no reason. Assigning null matches the intent and keeps the fix to one token at each site.

The same statement appears in every booth's settle branch, in this file and in the other booth-handling files, so each copy needs the same fix or some booths will keep the bad behaviour. If columns are auto-generated, setting null also drops them; I need to check that whatever rebinds the grid later generates them again. A test should settle a booth while the orders grid is bound and confirm that the grid ends up empty, that no exception is thrown, and that the timer stop and unpaid-calls refresh still run. It should also settle a second time when the grid is already unbound.